The patient's prescription history in the prescription repository has to be built from the data the system actually holds: the patient's prescriptions (APM) for a period, joined to the patient record, with the prescriber's name and council taken from PSV. Both date bounds are optional, and the end bound must include the whole final day. Every history method should return the same rows, so the history is consistent wherever it is shown.

The history methods, ObterHistoricoPrescricoes among them, need one shared way of reading the same rows. The lines above the insertion point end a method that returns a paged result with TotalCount, so there is probably a paged variant that must agree with the plain one. I plan a private query that returns IQueryable of a flat row type. Each caller can then add its own ordering, paging and count, and project into DTOHistoricoPrescricao. The period filter truncates dtIni to its date and uses `ApmDthr >= dtIni.Date`. For the end it uses `ApmDthr < dtFin.Date.AddDays(1)`. This keeps anything stamped late on the final day, which a plain `<= dtFin` would drop when dtFin carries midnight. Either bound can be left out.

I take the prescriber from correlated subqueries on Psvs with FirstOrDefault rather than an inner join. That way a prescription whose ApmMed has no PSV row still appears, with nomFun and sigCon null. The cost is two lookups, and that is worth checking in the generated SQL. The join to Pacs is inner, so a prescription with no patient row drops out. A prescription stores no record of who cancelled it or why, so nomFunCanc, sigConCanc and sitPrescricaoMotAnulacao stay null on purpose. The ToString calls on ApmMed and ApmPac still need to be confirmed to translate. The public history methods still have to be switched over to this query. Tests should pin down both date edges, an open bound on each side, a missing PSV giving null names, and null cancellation fields.